In the ten-cup keg mode, starting a new round keeps the previous round's cup count, so the cups-left display opens at the old tally rather than ": 10". Pressing J also ends the keg round and pays out even when no round is running or another mode is active. A new round should count its ten cups afresh, and J should only end a running ten-cup round.

When the keg round starts, the code sets startKegTimer, records starttime and writes cupsLeftUI as 10 minus scoredCups. It leaves scoredCups unchanged, and a comment defers that to resetKegCups. Unless something calls resetKegCups first, the display carries over the last round's count, so a fresh round can show ": 9". I'll zero scoredCups right there, before the label is written. That way the start of a round owns its own state, and callers don't have to remember a second message. resetKegCups still exists, and calling it afterwards should leave ": 10".

In Update, any J key-up starts endGamePong, whatever the mode. I'll require startKegTimer as well, so the shortcut only acts while a ten-cup round is running. Tests should check three things. Entering mode 2 after a scored cup shows ": 10". Scoring and then resetting still shows ": 10". Releasing J after a round is over, or in mode 0, leaves the myCredits count unchanged.